The SyntaxEditor control code carries names that hurt readability. The cached mouse-sink fields misspell "Event" as "Evenk" (cachedEditorViewMouseInputEvenkSinks and cachedEditorViewMouseInputEvenkSinkDateTime). The weak-event listener lambdas in the document-change handler call their editor parameter "instance2", which says nothing about what it holds. Related files have the same problem, with names like temp1, flag, text2, result2 and preferredHorizLocation. I want these renamed to correctly spelled, descriptive names so the code is easier to read, search and maintain. Behaviour must not change at all.

The editor keeps a short-lived cache of the sorted IEditorViewMouseInputEventSink list in two private fields. One holds the list and one holds the time it was stored. Both names misspell "Event" as "Evenk". The generic service lookup returns the cached list when it is under half a second old. Otherwise it clears the cache before sorting, and it stores the new list and timestamp afterwards, but it does the storing only for the mouse-sink service type. OnDocumentLanguageChanged and the document property change handler also clear the cache. A search for "EventSink" misses these fields, and a reader reasonably wonders whether "Evenk" means something different. That is the whole reason to rename them.

I'm renaming the fields to cachedEditorViewMouseInputEventSinks and cachedEditorViewMouseInputEventSinkDateTime. Both are private, so every reference sits in this class. Those references are the declarations, the freshness check and return in the sort branch, the reset before sorting, the store after sorting, and the two reset sites. I'll keep the existing names and only fix the spelling, so the link to the IEditorViewMouseInputEventSink interface name stays obvious. Both fields must change together, so the matching DateTime field doesn't keep the old spelling and sit oddly next to its partner.

In the document change handler, each WeakEventListener<SyntaxEditor, ...> is built from a lambda whose first parameter is called instance2. That name only existed to avoid a clash with the outer instance variable. I'm renaming it to editor, because it is the SyntaxEditor the weak listener hands back. It doesn't clash with anything in that scope. The lambdas themselves don't change: each still forwards source and eventArgs to the same On* handler, and each detach delegate still unsubscribes from newDocument the same way. I considered using instance directly inside the lambdas, but that would capture the outer strong reference. That probably defeats the point of the weak listener, so the lambdas keep their own parameter.

The same cleanup applies to a few nearby files. In RaiseCanExecuteChanged, temp1 becomes handler. The copy-to-local pattern that guards against a null invocation stays, and so does its comment. In the completion item comparer, flag becomes targetsDisplayText and text and text2 become xText and yText. The two edit actions that use preferredHorizLocation get the full preferredHorizontalLocation to match the Selection property they read. In the outlining node walker, the local result2 becomes actions. That local then has the same name as the field this.actions. The assignment still writes the field explicitly through this, so the result is the same, but I'll check that no later use in that method meant the field.

Edge cases are few because nothing semantic moves. The casts between IList<TService> and IList<IEditorViewMouseInputEventSink> stay the same. The half-second window and the strict less-than comparison stay as they are. Clearing the cache before sorting, so a throwing sort leaves no stale list, stays too. The one risk is a missed reference that still uses the old field name, and the compiler catches that, since nothing outside the class can refer to private fields. Reflection over these field names would not be caught. That probably doesn't exist, but a quick search for "Evenk" across the solution is cheap.

Testing is mostly about showing that behaviour is unchanged. The existing tests should pass without edits. If I add a test, it should check that two mouse-sink lookups in quick succession return the same list instance, and that a language change makes the next lookup build a fresh list. That covers the sites where the renamed fields are read and cleared. For the outlining walker, the returned action sequence should equal what the field holds afterwards.